A comment explaining the Zasady rules entries, (Numer, name, difficulty, length) with difficulty and length drawn as 0..5 bars on the rules screen, sits in the settings initialisation next to Pauza, where it describes nothing. It should sit beside the rules list it documents, so readers can find it.

Right now the comment about rules entries sits among the initial settings in the block that sets Wersja, Komputer, Sila and Pauza. Someone reading it there would assume it refers to Pauza or to the neighbouring arrays. The entries it actually describes are built in UstalZasady, where Rules is filled with new Zasady(...) calls such as (2, "Mancala", 2, 2). So the comment is in the wrong place, and anyone editing the rules table has no note telling them what the two trailing numbers mean or that they are shown as 0..5 bars.

I'm moving the comment, word for word, so it comes right after Rules is created and before the first Rules.Add. I'm not restating it on the Zasady constructor: that would duplicate it, and the meaning that matters here is the table. Nothing about behaviour changes, and there is nothing to test beyond confirming the code still builds. A comment elsewhere that pointed at a fixed line number is being reworded alongside this, so line positions shifting is not an issue.